The test harness can only start a game on empty saved data. That leaves no way to test behaviour that depends on earlier saves, such as the ten-place best-score board. Nor is there a short way to hold the skill input long enough to charge it. Rule tests need both.

Today Game is built, reseeds Random with InitState(1), and gives helpers like Die and ClimbTo that drive the host through scripted Run steps. There is a constructor that takes a path, but nothing prepares the data before the game loads. I'll add a static factory that takes an action. It makes a fresh temp file name and deletes the file so the prefs start empty. It points PlayerPrefs.path there, runs the action to write the saves, and then builds the Game on that path, so startup sees the data. Writing the prefs after construction would be too late, because the manager probably reads them at load.

For charging, I'll add a helper that presses, waits 20.5 seconds and releases. That is probably just past the full charge time, which I still need to confirm. A test should pin down that pre-seeded BestScore_1..10 get re-ranked correctly when a new score lands in the middle. Separately, the host's landing code should zero vertical velocity before reporting the collision.